The room job tests leave client state behind once they finish. The static listener tables on the lobby and room response handlers keep their entries, and the login model singleton keeps its fields, including its server list. Later tests in the same engine collection then start from whatever these tests left. After every test here, that client-side state should be reset so the tests that follow begin clean.

Right now `NewClient` reflects into the private static `listeners` dictionaries on `LobbyResponseHandler` and `RoomResponseHandler` and clears them. Then it builds a `Client`. That makes each test here start clean, but nothing cleans up afterwards, so the last test's listeners and the `LoginModel.Instance` fields stay live for the rest of the "engine" collection. I'll move the clearing into its own static helper, keep calling it from `NewClient`, and make the class `IDisposable`. xUnit builds a fresh instance per test and calls `Dispose` after each one, so per-test teardown there is the natural place.

In `Dispose` I'll clear the listeners again, then null every non-public instance field of `LoginModel` on its singleton by reflection. Going through every field, not just the server list, catches anything else the model caches. The edge case is a non-public value-type field: `SetValue(null)` on one probably fails or resets it to its default, so I should check what fields `LoginModel` declares. A test should pin down that a test run after this class sees empty listener tables and a reset login model.